When no intermediate-file folder has been saved in the settings and the application's own folder is missing, the Exporter drops converted files in the root of the first fixed drive. They should go to a dedicated folder under the machine's public folder, using the drive root only when that folder cannot be created.

Today the Exporter checks the common "ConvertedFileFolder" setting and then the module-level one through RegisterEditor. When neither is set, it falls back to a default that the comment describes as the first fixed drive. That default comes from DiskInfoManager.GetMiddleFilesFirstPath, which walks DriveInfo.GetDrives() and takes the first ready fixed drive's root. A drive root is a poor place for intermediate files: it clutters the drive and may not be writable by ordinary users.

I'd rather fix the shared helper than each caller, so every user of the default gets the same folder. The helper reads PUBLIC, falls back to ALLUSERSPROFILE on XP, and creates "\Sony Corporation\PELVOVAN VP Common\ConvertedFiles" under it. If neither variable exists or creation throws, it continues to the existing drive loop. In this file only the fallback comment changes, but I still need to confirm this branch really reaches the helper. A test should set PUBLIC to a temporary folder and assert the exact returned path and that the folder exists. It should also clear the variable and delete the folder afterwards.